The shop page script is hard to read because of unclear and misspelled names. The public price table is called `xxcharCoins`, the method that lays out the character list is spelled `UpateCharSeq`, and locals such as `idstr`, `product2`, `charsave`, `originalPoss` and `wradio` don't say what they hold. There are also casts that add nothing. I'd like this tidied so the purchase and unlock logic is easier to follow and safer to change. Prices, unlock display, ordering, scaling and the purchase flow must behave exactly as they do now.

Right now the shop page keeps two price tables. `charCoins` is indexed by character index. `xxcharCoins` is indexed by position in `showingSequence`, and the display and buy paths actually read that one: the label that shows "????", the buy button price, the confirm-buy price and the black tint on locked characters in `UpateCharSeq`. The `xx` prefix hides the most important fact about the table, which is that it follows showing order. I want to name it `showingCharCoins` so it sits next to `showingSequence` and a reader sees that both are indexed by `ix` or `showingSequence.IndexOf(...)`.

The table is `public static`, so renaming it can break callers elsewhere. Before renaming I need to search the project for `xxcharCoins`. I'll update any reference I find, and I'll check whether anything serialized or reflective could depend on the name. Static fields aren't serialized by Unity, so the inspector shouldn't lose data.

The misspelled `UpateCharSeq` has no access modifier, so it is private. It is called from the setup code that copies `CCube.showingSequence` and then scales `mainPanel`. I'll rename it to `UpdateCharSeq` and check that no `Invoke` or `SendMessage` string refers to the old spelling.

Among the locals, `idstr` becomes `productId` in both places it feeds `GetProductById` and `Purchase`, and `product2` becomes `product`, since there is no first product. `charsave` in `HasCharUnlocked` becomes `unlockedChars`, `originalPoss` becomes `originalPositions`, and `wradio` becomes `widthScale`. These names are local to their methods, so I only have to watch for shadowing, and none of them collide with a field in the code around them.

Two small simplifications need care. Dropping the explicit `(Transform)` cast on `Instantiate(unlockPrefab)` only works if `unlockPrefab` is declared as a Transform. The generic overload then returns Transform, but if the field is a GameObject or Object the code won't compile, so I need to check its declaration. In the aspect-ratio calculation I can drop the second `(float)` because the first cast already makes the division floating point. The result against `ratio2` of 0.56, and so the `localScale` applied to `mainPanel`, stays the same. I won't touch the rest of the arithmetic or control flow. The `price<0` branch still falls back to the localized "$0.99" text when no product is found. The index used for the price table is still `ix` in the display code and `showingSequence.IndexOf(currentIndex)` when confirming.

This fits a wider naming pass. Other scripts are getting the same treatment, for example `CalculateCamOthoSize` becoming `CalculateCamOrthoSize`, and `CCube` needs its call updated to match. I'll leave the structure alone rather than fold the two price tables together or rewrite the purchase callback, because merging the tables would change which index each caller uses and risk a real behavior change. Renaming alone keeps this reviewable.

Since no behavior should change, the checks are mostly about equivalence. The project has to compile with no leftover `xxcharCoins` or `UpateCharSeq` references. Opening the shop should show the same order, the same coin prices and the same "????" names and black silhouettes for locked, priced, never-shown characters. Characters with a -1 price should still show the store's localized price, or the fallback if the product is missing. On a screen wider than the 0.56 ratio the panel should scale as before, and buying with coins and buying through the store should both still complete.